When a URL with a literal IPv4 host resolves to an IPv6 address, the rewritten URI puts the host name, not an address, inside the IPv6 brackets, and it drops the path and query. Requests then go to the wrong place or fail. The rewrite should produce the actual IPv6 address and keep the rest of the URL intact.

Right now GenerateUri checks ipV6Compatible and, if it is set, builds a new string from the scheme, hostIpAddresses.HostName in brackets, and the port. That fails in two ways. A host name wrapped in brackets is not an IPv6 literal. The path and query are also thrown away, so any endpoint-specific call ends up hitting the root. The existing comment even describes the dropped path as intended, and I am correcting that along with the code. The fix is to pick an address from hostIpAddresses.AddressList whose AddressFamily is InterNetworkV6 and put that inside the brackets. After the port I append uri.PathAndQuery, so the scheme, port, path and query all stay as they were. The XML summary needs updating to match.

I am using First, which assumes ipV6Compatible only becomes true when the list holds at least one IPv6 address. The code that sets it still needs a check to confirm that, because otherwise First will throw. The IPv6 address's ToString may carry a scope id such as %n for link-local addresses, and that could make new Uri fail, so I should verify that case. A test should pass a URL with a path and query string, simulate an IPv6 resolution, and assert that the result contains the bracketed IPv6 address, the original port, and the unchanged path and query.